During a match, kickers on the field who have a merit in a freshness skill lose stamina faster than kickers who don't, and kickers with a flaw lose it slower. It should be the other way round. A merit should help a kicker stay fresh, and a flaw should make them tire sooner.

Inside the loop over matchClub.KickersOnField, finalFreshness starts as the inverse of stamina, 1 - TemporaryStamina/100, and acts as a loss chance. Each skill in _fieldKickerFreshnessSkills that the kicker has as a merit adds 0.1, and each flaw subtracts 0.1. The result is then multiplied by commitmentDependendMultiplier. Because a higher value means a bigger chance of losing stamina, the signs are inverted. The comment says the same: one merit "raises" 0.3 to 0.4.

The fix is to swap the two adjustments so a merit subtracts 0.1 and a flaw adds 0.1, and to update the comment. With the new numbers, stamina 70 becomes 0.2 with one merit and 0.1 with Normal commitment. I leave the commitment multiplier alone. A merit can now push the value below zero, and a flaw can push it above one. How the code after this uses finalFreshness decides whether that matters, and that still needs a look. A test should check that, at equal stamina and commitment, a kicker with a merit ends up with a lower loss chance than a plain kicker, and a kicker with a flaw ends up with a higher one.